The promo-element loops in BunniesUIController's Show use the loop variables element3 and element5. The names carry no meaning, and the earlier loop in the same method uses element. The loops should read consistently, to match the naming cleanup underway in the bunny and bingo code.

Show walks several arrays of promo GameObjects. Each element is switched on or off from a MonetizationManager flag. The noPromo loop uses element, but the Chinese New Year loop uses element3 and the Easter loop uses element5. Why these numbers were chosen is unclear. They suggest links between the loops that do not exist and make the code harder to scan. Each foreach variable is scoped to its own loop body, so all three loops can reuse the name element without a compile clash. Renaming is simpler than making up a distinct descriptive name for each loop.

Behaviour does not change. Each loop still calls SetActive with isChineseNewYearPromo or isEasterPromo. The trigger-clearing comment and the code after it stay as they are. I still need to check that no other loop in Show refers to element3 or element5. No new test is needed. An existing check that promo elements toggle with the flags covers it.